The basic element type used to build the POI export tree has an unclear name, CMideVio, and so does its tree and XML serializer, CMideVioXmlTree. These names fit none of the library's other names, such as CCEElementDescManager, CCEIntAttribute and the CE.Element.BasicElement namespace. Readers cannot tell from the names what these types are. Callers in the POI manager, its views and its tests should use names that say these are basic elements and basic element trees. Building, exporting and saving the POI tree must work exactly as it does now.

The exporter keeps its tree root in m_elemPoiRoot. For each row the reader returns, it asks m_elemDescManager.CreateBasicElement("POI", ...) for a POI element. It then walks the root's p_childElementList with GetFirst, attaching CATEGORY_ID and ADDRESS children keyed by each POI's ID attribute. Finally it saves the result through a CMideVioXmlTree. Every element local and field in that flow is typed CMideVio. That name does not say what the type is, and it clashes with the CCE prefix used throughout CE.Element.BasicElement. The method is even called CreateBasicElement, so CCEBasicElement is the natural name. The tree classes become CCEBasicElementTree and CCEBasicElementXmlTree to match.

I'm doing a straight rename, not adding an alias or a subclass under the new name. CreateBasicElement and GetFirst take out parameters, and C# requires the argument's type to match exactly. A wrapper type would not bind to those calls, and every caller has to change anyway. Because out parameters are exact, every declared variable passed to them has to be retyped along with the library.

Nothing else in this file changes. The p_elemDescManager and p_rootElement setters and Save(sPoiFilename) keep their names, so the export path behaves as before. Other places need the same retyping: the main form's m_elemCurrentPoi and m_elemSetting fields, the POI_SELECT element, and the OnMenuShowDetailPoi signature. The aClass attribute on the XML tree also changes to the new name. Any remaining references to the old names, in views or other files, still need a look, since the build breaks on any I miss. For tests, the existing database and XML round-trip tests only need their declarations retyped. They should keep showing that a saved tree reloads with the same attributes, that a failed save leaves no file, and that loading a missing file fails.